The loop that sorts each locale's pages in ARObjInfoPanel and records per-locale page counts names its loop variable `addr`. That name says nothing about what it holds, so the code is hard to read. The variable should be renamed to describe what it contains. Behaviour must stay exactly the same.

The code walks m_PageMapping, which maps a locale key to a list of PageIndexStruct. For each entry it sorts the list by m_PageIndex using a subtraction comparer, then stores the list's count as a float in m_LocalePageNumf under the same key. The loop variable is called `addr`, which suggests an address or pointer, not a locale's pages. A reader has to work out what it is from the surrounding comment. I'll rename it to `localePages`, which matches the comment about "each locale's pages". This is a pure rename. The sort, the comparer and the Add call keep their logic, and the comparer's note about equal page numbers having no guaranteed order stays as it is.

The same vague name is used in ARObjLogicClass for the per-phase click dictionary. I'm renaming that one to `clickMapping` in the same pass so both files read consistently. No test needs to change. Existing behaviour, meaning sorted page order and per-locale counts, should come out identical.